When a construction's start and finish times are the same, the boost form's progress value comes from dividing by zero. The result is infinity or NaN before the integer cast, so the value is meaningless. Such zero-length constructions should show as fully complete (100).

The progress calculation takes leftSec as finish minus now and fullSec as finish minus start, then returns (int)(100 * (1 - leftSec / fullSec)). The existing comment already admits the flaw. If ConstructionStartTime equals ConstructionFinishTime, fullSec is zero, and the division gives infinity or NaN depending on leftSec. Casting that to int does not give a sensible percentage, so the form can show garbage. A construction that takes no time is logically finished, so I'll return 100 before dividing whenever fullSec is exactly zero. I'll also update the comment so it describes the new behaviour rather than the bug.

I'm checking exact zero only. A negative fullSec, where finish is before start, is a separate data problem that I'm not addressing here. Clamping the general result is also out of scope. A test should set start equal to finish and check the result is 100, both with now before and now after that instant. It should also confirm the 10:00, 10:10, 10:04 example still yields 40.